The parameters screen misses two things. First, the Associations tab stays empty when it is simply chosen. Its lists and the first association only load once the user clicks inside one of its controls, so someone who opens the tab sees blank lists until they click. Second, the MSSanté mailboxes stored in Kermyse.ini are never shown when the screen opens. The screen should show the associations as soon as their tab is picked and list the MSSanté boxes on opening, so that it reflects everything the module actually uses.

Today the association lists (laboratories, cabinets, doctors) and the first association are filled in `_Frame1_4_Enter`, guarded by `premfois` so this happens only once. The frame's Enter event fires only when focus moves into one of its controls. Picking the tab alone does not fire it. That is the whole cause: the tab shows nothing until the first click. The fix is to also run the same routine when `Taboptions` changes to `TabPage5`. Because of the `premfois` guard, the routine still runs only once even when both the tab change and Enter fire. I keep Enter as well, since it is harmless and covers any other way of reaching the frame.

The way the first association is shown also needs attention. The current code opens `parametres` itself, sets `List2`/`List3`/`List4.SelectedItem` directly, and then fills `Text2`, `Text5`, `Text7`, `Text11` and `Check6` from the same row and `Combo7` from `LireParametreLCM`. That duplicates what choosing an association in the lists has to do anyway. I'd rather get the list of associations in the same order and hand the first one to a single routine that selects it and shows its fields. Picking the first association on opening then behaves exactly like a user picking it.

Filling the three lists can fire selection handlers, and those could try to load or write an association half-built. So I set `enchargement` to True while the lists and `bAutoCreate`/`TextDalneriaIni` are filled. I reset it to False before choosing the first association, so that choosing it does its normal work. An empty `parametres` table must still leave the screen usable; nothing is chosen when there are no associations.

For MSSanté, the boxes are read from Kermyse.ini. That call belongs at the end of `param_Load`, inside the `enchargement` window, next to the convertisseurs. That way Annuler, which re-runs the load, shows them again too. The class summary should mention Kermyse.ini as a source.

Tests should drive the screen the way the host shows it. A test should select "Associations" by setting the tab control's SelectedTab only, with no click, and then check that the lists hold the laboratories, cabinets and doctors. Another test should select a new laboratory with the existing cabinet and doctor, create the association, and check that it takes LABOFISI's parameters, such as the `Text5` database path. A third should check that the MSSanté boxes written to Kermyse.ini appear when the screen opens. Those tests need access to the reception fixture's root folder, so its `racine` and host probably have to become reachable from a sibling fixture.